When a console connects and reports its app version, the integration service does nothing with that report, so outdated consoles keep running old software until someone updates them by hand. The service should check the reported version and push the newer app automatically when one is needed.

The message dispatcher in this service branches on the type of mRecibido and handles cases like the coding-info request, but a MensajeRecibidoVersion falls through unhandled. The ActualizarVersion helper already exists: ActualizacionNecesaria(major, minor) reads the version file under the Update folder, and ActualizaNuevaVersion(ip) runs adb install -r against the console at that address. So the missing piece is wiring. I add a branch that casts the message, calls ActualizacionNecesaria with MajorNumber and MinorNumber, and if it returns true, logs an event through _Notificador naming the IP and the reported Version, then calls ActualizaNuevaVersion.

Both helper calls do file and process work. A missing version file or a failing adb must not break message handling for this console. I wrap the branch in a try/catch and send ex.Message to _Notificador. A test should check three things. A lower version triggers the update. An equal or newer version does not. A missing version file only produces an event and does not throw.